When loading the valid assignment groups fails, the collection stays empty and the caller gets no failure result, so a failed load looks the same as one that simply found nothing. The load failure should come back as a severe result so callers can tell the two apart.

At present, once `oAssGrp` exists, the code calls `LoadValidAssignmentGroups()`. It fills the collection through `MakeItemList(oPager.Tables[0])` only when a pager comes back. A null pager means the load failed, but nothing sets `oResult` in that case. The comment says the collection is just left empty, so `oResult` keeps whatever it held before. The caller cannot tell a failed load from a successful but empty one.

I'll add an else branch for the null pager that sets `oResult` to a new Severe `Result` with the message "The assignment groups could not be loaded." I'll also update the comment. The sibling load code elsewhere is getting the same branch and the same message text, so the two stay consistent, each with its own result code. An empty table should still leave the earlier result untouched, and the null-`oAssGrp` path is unaffected. A test should pin down three cases: a null pager gives the Severe result, a pager with rows gives the item list, and an empty pager does not report failure.